Two tutorial and help gaps need closing. The "Events" tutorial has steps that should act on the world, such as starting a lumber boom world event, and the tutorial must run to completion and record itself as done. Separately, opening the query tool with its Q hotkey should show the query tool's help card, just as other UI triggers already show theirs.

The window wrapper's active property only calls window.SetActive, so opening a UI window tells no one. The help system reacts to dispatched events, such as UnlockSelectEvent showing the Research card, but nothing announces that a window opened. I want the setter to dispatch a UIOpenedEvent through the EventDispatcher, carrying the window, and only when the value is true so that closing stays silent. The help mapping for the query tool then probably needs to listen for that event on the query window. That still needs a look, along with whether anything sets active to true every frame, which would flood the dispatcher with events.

For tests, I extend the help-card test: after the Research card, close it, press KeyCode.Q, and expect Help/QueryTool to be the active card. The new tutorial test starts the "Events" tutorial and runs up to 200 frames while an objective is active. It then checks three things: no objective remains, the LumberBoom StaticWorldEventData is among the local player's active world events, and the tutorial's _tutorialStat value is 1.